The survival levels can't reliably be played through from the level select to the end. In a two-wave level, zombies from the left and right spawn points come in far off to the side, where the player has trouble hitting them. The pistol takes a long time to clear a wave. The explosive barrel's collider sits half underground, so shots at it can miss. I want a player (or a scripted fighter) to be able to clear both waves, see "Complete!", hear the level music stop, and fade into the next level. After level 4 the game should show "Game Complete!" and return to the main menu.

Right now `Scenes` builds everything in code. The left and right spawn routes start at x = -12 and x = 12, 60 units out. The pistol is created with 50 as its last `Gun` argument, which is probably damage. The barrel stands at y = 0 with a 1.5×4×1.5 `BoxCollider` at its default center, so half the box is below the barrel's base. The `Managers` object, which carries the looping music `AudioSource`, and the `Level` object with `NormalLevel` are both placed at the origin. `managers` is a private static field.

Together these explain why a wave can't be fought to completion. Enemies at ±12 come down the sides, outside the area the player covers from the camera. Raising the box center to (0, 2, 0) puts the whole 4-high collider above the base, where a shot can reach it. For spawns, I'd rather move the two routes in toward ±3.494, keeping the 60 depth, than widen what the player can aim at. That keeps the locked `SpawnFar` route and its unlock at wave 2 untouched. I'm raising the pistol's value from 50 to 60 so it clears zombies in fewer shots. I need to check against the zombie health in `ZombiePrefab` that this actually cuts a hit.

I'm placing `Managers` and `Level` at (0, 2, 20) rather than the origin. The music source then sits in front of the camera rather than behind it, and I expect the level object's position to matter to `NormalLevel`'s logic. I still need to check how `NormalLevel` uses its transform. I'm making `managers` public so other code can reach the music source without searching by name. The guard that returns early when `managers` already exists stays, so a second scene load still reuses the one instance.

The tests should start from the survival level select and pick a level with "Waves: 2". They should fight until "Wave Over", with either the spawn countdown or the "Next Wave" button showing. After that they should check "Wave: 2/2" and fight to "Complete!". They then assert that prefs record `CompleteLevel1Wave1` and later `CompleteLevel1Wave2`, that the loading image shows, that the Managers audio stops Level1Music, and that the scene becomes Level2. A second test does the same from level 4 and expects "Game Complete!", then MainMenu with its Play button.